Two entities that hold a person's sex and name each carry their own copy of the same rules: how ticking or unticking the male, female and unknown checkboxes changes the stored sex value, and how the given name is picked from call name, initials or first name. The copies must stay in step by hand. I want one shared rule for each so both entities always behave the same.

In this entity, each gender property setter does its own branching. Ticking male or female stores that gender's DbValue. Unticking resets to Gender.Unknown only when that gender is the one currently stored. Setting UnknownGender to true stores unknown, and setting it to false does nothing. FullNameWithoutBusinessUnit picks the given name inline: CallName if it is not blank, otherwise Initials, otherwise the first word of FirstName. The client entity holds the same setters and the same GivenName expression. The fix is to move both rules out of the entities.

The tick rule belongs on the gender enumeration, because that is where DbValue lives. It takes the current sex and the checkbox value and returns the new sex: this gender's value when ticked, unknown when unticked while it was this gender, and the sex unchanged otherwise. That reproduces all three old setters, including UnknownGender, where unticking leaves the unknown value as it is. The name rule goes in a small internal static helper rather than a shared base class, since the two entities probably do not share one.

Tests should pin down each tick and untick transition, especially unticking a gender that is not the one set. They should also cover blank and whitespace call names and initials falling through to the first word of the first name.